The country war networking code no longer builds against the current shared definitions. Every request here uses the old command code names, such as CountryWarGetWarInfo and CountryWarVote, and every callback checks for GameErrorCode.Succeed. The command code and error code enums now use different names, and the login and sea war handlers have already been moved over to them. I want the country war handlers to compile again. Each request should go out under the right command, and success checks should match what the server returns. Country war screens like the ranking lists depend on these calls.

Each coroutine in this class follows the same pattern. It builds a request, starts CoSendRequest with a CommandCodes value and a callback, and waits for that to finish. It then yields the entry in LastGameErrorCodeByCommand stored under the same command code. The callback returns early if the status is not Ok or if response.Result is not GameErrorCode.Succeed. On success it passes the response to the matching method on GameManager.Instance.CountryWarLogic. The problem is only names. The CountryWar-prefixed command codes and Succeed no longer match the shared enums. The login, bind and sea war code now uses names like CLogin, CGetIslandMap and GameErrorCode.Ok.

I can't just replace the CountryWar prefix with C. Several commands were renamed in other ways too. The zone info request becomes CGetWarZoneInfo, the monster list becomes CGetWarMonsterList, and the zone, zone guild, overall and guild rankings all gain a "War" in the middle. Others, like CSelectForce, CVote, CRefreshEnemy, CAttackEnemy, CAttackMonster, the two help requests and the two purchase counts, simply drop the prefix. I'll check each new name against the enum itself rather than guessing from the old one. A near-miss name would fail to compile, but two similar names could also both exist and send the wrong command.

In every coroutine, the code passed to CoSendRequest and the key used on LastGameErrorCodeByCommand must be the same value. If they differ, the indexer either reads a code left by an earlier request under the other command or, with no entry, throws instead of yielding this command's error code. That is why I'll update both places in each method together and check each pair. An obsolete alias for each old name in the enum would avoid touching this file. But it would leave two names for one command in a shared definition, and the other handlers have already dropped the old names. So I'll follow their lead and move this file over fully.

The success check changes from Succeed to Ok in all the callbacks. I'll assume Ok means the same thing the old success value meant. The comment in CoVote describes the vote as applied only after the server returns Succeed, so it should say Ok. Nothing else in the callbacks changes. The status check, the early returns and the forwarding to CountryWarLogic stay as they are. The request bodies stay the same too, including the EmptyRequest in the refresh-enemy call that ignores its zoneId argument.

Outside this file, the country war UI now starts these coroutines with StartCoroutine<GameErrorCode> and compares the result against GameErrorCode.Ok. That matches what these coroutines yield at the end. Other callers of the country war logic probably still compare against old error code names and will need the same update. I'll also look at the CountryWarLogic callbacks and any code that handles CommandCodes by name, such as a simulated response switch, so nothing still refers to a CountryWar-prefixed value.

For tests, I want to confirm that each coroutine sends its request under the expected new command code. Its last yielded value should be the error code recorded for that same code, which proves the send and lookup keys match. A callback given a Result of Ok with Ok status should reach CountryWarLogic. Any other Result, or a non-Ok status, should not. One case per command is worth having, since the renames are irregular enough that a mix-up between two ranking commands could otherwise go unnoticed.